The cadastral (Catasto) export code decides what kind of fieldbook measure it is handling, whether TPS, GPS, GPS align-offset or GPS dist-dist, by comparing the numeric code from EntityType() with FieldbookEntityType values. Entity type codes are being reworked across the project, so this code can drift out of step with the classes it then casts to. That risks dropped measures, wrong station tallies, or bad casts during selection, filtering and renaming. Measures should be recognised by what they actually are, and the export should keep picking, counting and renaming exactly the same records as it does today.

Throughout this file, each branch that handles a fieldbook record first calls EntityType() on the CadEntity and compares the result with a FieldbookEntityType member. It then casts straight to the matching class: FieldbookMeasureTPS, FieldbookMeasureGPS, FieldbookMeasureGPSAlignOffset or FieldbookMeasureGPSDistDist. The pattern appears in many places. It is in the backwards duplicate scan over SelectedMeasures and in the collection of non-deleted records from Document.Survey.Fieldbook. It is in the copy into OutputMeasures, the removal of GPS rows whose PointName is in offsetpoints, and the two passes that build StationTallies and bump tally.Columns. It is also in the renaming pass built on ResolveUniqueName, the station lookup by BaseName or StationName, and the backward search for the last non-deleted GPS or TPS measure.

The weak point is that the check and the cast do not depend on the same thing. The check trusts an integer code, and the cast trusts the runtime class. Other code in the project is moving away from comparing EntityType() codes. One place now tests "is PolylineEntity" instead of matching DXFEntityType values, and another compares against a different enum altogether. If the fieldbook codes shift, or a class reports a code that is not the one this file expects, a record is either skipped without any error or cast wrongly. I want the check and the cast to rely on the same fact, so I'll replace every comparison with an "is" test against the class that the branch already casts to.

I could keep EntityType() and only check the enum values again. That leaves the two sources of truth separate, and it keeps this file tied to whatever FieldbookEntityType becomes. The type test needs nothing besides the classes themselves. I'm keeping the explicit casts inside each branch rather than switching to pattern variables. That keeps the change small and leaves the body of each branch as it is, including the Deleted checks and the tally and rename logic.

The main behavioural risk is inheritance. "is" also matches subclasses, while a code comparison matches exactly one value. If FieldbookMeasureGPSAlignOffset or FieldbookMeasureGPSDistDist derives from FieldbookMeasureGPS, the GPS branch comes first in these else-if chains and would now capture them. I still need to look at the class hierarchy. The same question applies to any subclass of FieldbookMeasureTPS, which I know is becoming partial. Null entries behave slightly differently too. Before, EntityType() on a null entry would throw. Now the test is just false, so the entry falls through every branch. That should not happen with real fieldbook data.

Nothing else in this file has to change. The FieldbookEntityType enum and the EntityType() overrides can stay for other callers. Whether they are still needed is for a separate look, not something to decide here.

A test should build a fieldbook that mixes TPS, GPS, align-offset and dist-dist measures, with some of them deleted. It should then check several things: which records land in SelectedMeasures and OutputMeasures; that GPS rows whose points are in offsetpoints are removed; that tally.Columns is right per station, with offset and dist-dist rows counted under the shared StringTable.GetString2(39264) tally; and that renaming gives the same names as before. It should also cover the backward searches for the last non-deleted GPS and TPS measure, and it should confirm that no measure subtype is routed into the wrong branch.